Importing in/out (swipe) records from an exported spreadsheet currently inserts every row, even ones the database already holds. If a user exports records and then imports the same file back, or imports overlapping files, the records get duplicated. That inflates counts and reports. The import should skip records that are already present.

The import loop walks each row of the loaded table and always calls ClsDataBase.ModifyData with an insert into InOutRecords. It counts successes in Done when Err comes back empty. Nothing checks for an existing row, so re-importing an export doubles everything.

I'll run an existence query first through ClsDataBase.CheckExsit. It should match on what identifies a swipe: CardID, InOutTime, RegionCode, DevID and DeviceType, the last being the same DevType value the insert uses. If a match exists, I `continue` so the row is neither inserted nor counted. I'm building the query with the same helpers the insert uses, ClsBuilds.SqlText, clsmain.CDate with # delimiters, and ToInt, so the comparison matches how the value is stored. I'm leaving out IOType and ReadTime, since the same card at the same moment on the same device is one event. Err, already a local, needs to be declared up front, because CheckExsit takes it by ref. A test should export one record, import it back into the same database, and assert that the count stays at 1.